The arc drawing test in the Graphics2D tests reaches into the MDI parent's private toolbars manager and menu-click handler through reflection. It also may initialize the Graphics2D plug-in on the fly, and then has to strip the extra entries that plug-in registers in the application's BaseProps. This makes the test fragile: any rename of the private field or handler, a change in toolbar layout, or a change in what the plug-in registers breaks it for reasons that have nothing to do with arcs. The test should exercise the three-point and midpoint arc modes directly. It should still check the resulting arcs and that the "ArcHow3" caption mentions a diameter.

Right now the test pulls the UltraToolbarsManager out of MDIParent through the non-public "MainToolbarsManager" field. It builds keys from ResourceHelper.GetGuid and fakes clicks by invoking the private OnMenuToolClick. If the "Arc1" tool is missing, it constructs and initializes a fresh Graphics2D plug-in, then trims BaseProps back to the count it recorded earlier so the registrations don't leak. After that it clicks the Graphics2D plug-in tool, the Arc1 "What" tool, and each of ArcHow2 and ArcHow3 in turn. So the test depends on private members, on toolbar names ("PlugIn", "What", "How"), and on the plug-in's side effects on global state. None of that is what the test is meant to verify.

I would rather push the arc tool onto the document's tool stack myself. For each ToolArc.ArcType (ThreePointsAngle and MidPointAngle, which I take to be what ArcHow2 and ArcHow3 chose), I call doc.ToolStack.Push with a new ArcTool(doc, view.ActiveFoil, "Arc", null, Tool.ExclusiveMode.None, 3, type), passing true. The existing loop of three clicks at WCtoDC-mapped points stays as it is. The plug-in init and the BaseProps cleanup then have no reason to exist, so they go away completely, and that takes away the global-state hazard too. The ArcType pairing and the meaning of the constructor arguments (especially the 3 and the null) still need a check against ArcTool, so the pushed tool acts like the one the menu would have set up.

The assertions on the two arcs stay the same: the first has a radius between 19 and 21. The second is centred within 1 of (-30,-30,0) with a radius between 9 and 11. Both results follow from the same three points under the two modes. The caption check can no longer read SharedProps.Caption from the toolbar, so I assert that ResourceHelper.GetString("ArcHow3") contains "diameter". That pins the resource text the caption is built from, which is probably its source, without touching the toolbar. Any using directives for Infragistics or System.Reflection that nothing else in the file uses can probably go as well.